Several lobby screens misbehave, and the lobby tests do not catch any of it.

- A two-digit rank in the all-time ranking reads backwards: rank 10 shows as "01".
- When the profile picture's server answers with an error page, the lobby should neither show nor keep it.
- The week's ranking should follow this week's league, whatever the all-time board reports.
- Once a coach is equipped, it should blink on the home screen. After it is unequipped, nothing should still look it up.
- Past the day's ad limit, buying by ad should be refused with a notice and leave the menu usable.

The worst of these is the rank digits. In MainMenuManager each sprite slot of a rank row takes indexArray[i - mod], where indexArray holds the rank's digits reversed. For one digit that reads correctly. For two digits it puts the last digit first, so the tenth row shows 0 then 1. The right index is mod + indexAmount - 1 - i, so the rightmost slot of the run gets the first reversed digit and the number reads left to right. The same expression sits in both the obj_num_single and obj_num_double branches, so I change it in both. Fixing the comment above it keeps the next reader from trusting the old mapping.

The shop has a related small bug. It checks obj_price_ad for being absent, but it reads the object's gameObject before that check and calls UpdateAdPrice outside it. I make the lookup allow for a missing object and move that call inside the check, so a prefab without the ad price simply shows no count.

For the test, the ranking case needs at least ten rows on the board. On a fresh test server that is not guaranteed. Before the lobby starts, I ask the server's totalrank for page 1 and log in new guests until it returns ten entries. That needs a way to post to the web server from the lobby tests. The match tests have their own private Web helper, so I move it somewhere both test classes can share, probably TestWorld. The test then checks that row 9 (the tenth) has img_rankingnum1_01 in spr_num_3 and img_rankingnum1_00 in spr_num_4 under obj_num_double.

For the week's board, I force RankMy.LeagueRank to 2 before switching to the friend ranking. The board must still show my own row, which proves it is driven by this week's league and not by whatever the all-time board left behind. Where the lobby reads that league still needs a look.

For the refused picture, I run a one-shot loopback TcpListener that replies 404 with a short HTML body. I point ImageURL at it before entering the lobby and reset it in a finally block, so other tests are unaffected. After entry, tex_char_thum must not be shown and photo.png must not exist under temporaryCachePath. That pins down that neither the error body nor a broken texture survives. The download code itself probably has to check the response status before saving.

The coach check goes into the equip test. After equipping, going home must eventually show spr_close_eye with a sprite starting with img_char_eye_a. I then return to info, open the coach list and unequip. After that, GetEquipCharObject must be null, so the coach timer is no longer looking for a coach that is gone. For the ad limit, I set AdCount to 16 after the successful ad buy. Buying again must raise a PopupAlarm, and confirming it must leave the balls at x6 and let the shop button work again. Elsewhere, the other test files get their own adjustments: the match tests' empty tables and bundle info, and a failed-download retry in the login test. These travel with this work but do not touch the lobby file.